The address validation step in the Wi-Fi configuration wizard no longer builds against the current UtilsLite release: the blank-check helper it calls has a different parameter, and some namespaces it imports are gone. It should compile again and keep flagging blank or whitespace-only country and street entries as mandatory.

Today the address step calls IsNullOrBlank with the named argument orWhiteSpace: true, both on Country.Value and on Street. If the country is blank, it sets AddressIsMandatory on Country. Otherwise, if the country is unsupported, it sets CountryNotSupported. Only when the country is set and supported does it check the street, so at most one address error shows at a time. The updated UtilsLite no longer accepts that argument name. Its blank check now takes trim, and I'm probably right that trim: true means the same thing: whitespace-only input counts as blank. The file also imports UtilsLite.Documents.Json.Serialization and UtilsLite.Text.Serialization, which this file doesn't appear to use and which break the build after the upgrade.

I'll switch both calls to trim: true and drop those two imports, leaving the error ordering exactly as it is. I won't add a local wrapper to keep the old name, since the other wizard steps move to trim too. A test should pin down four cases. A whitespace-only country gives AddressIsMandatory on Country. A supported country with a whitespace-only street gives AddressIsMandatory on Street. An unsupported country never reaches the street check. A valid address produces no errors.